In LevelsMenuScript, a few expressions carry redundant parentheses: the string arguments to PlayerPrefs.GetInt in createLevelItem, and the cast in the font size return. They add noise when reading the menu code. Remove them without changing behaviour, so the code is easier to read.

In createLevelItem, the keys "level" + level and "LockedLevel" + level are each wrapped in an extra pair of parentheses inside the GetInt call. The font-size helper also wraps its whole return expression, (int)(Mathf.Min(Screen.width, Screen.height) / Ratio), in an outer pair. None of these change how anything is evaluated. In the return, the cast still applies to the parenthesized quotient, so the float division happens before truncation. The key strings are built the same way. This is purely a readability cleanup.

I keep the inner parentheses around the division because they set the cast's scope. Dropping them would cast Mathf.Min to int before dividing, which changes the result. The if/else that sets isLocked could also be collapsed, but I leave it as it is to keep the edit minimal. No other code needs to change. A test would only need to confirm that saved scores, lock state and the font size computed for a given screen and Ratio are the same as before.